The logon error parsing in this service is hard to read. Variables have meaningless names like val2 and m2. The second pattern is built inline on every call, while the first uses a shared regex field. The later switch casts a value again even though it was just stored. I want it tidied for maintainability, with exactly the same results for every LDAP error message.

The method first tries to read the hex code after " data " in the message. It parses the errCode group with Convert.ToInt32 in base 16, logs it as an LDAPErrors value, and switches on that value. As the comments say, a message with no match gives an empty group value and Convert throws, which falls to the second pass. Any code that parses but is not listed hits the default case and returns UnParsed, so the second pass never runs. The second pass uses the shared _errorCodeRegex. The first calls Regex.Match with an inline pattern on every invocation, which reads oddly next to it. I'll add a second regex field next to _errorCodeRegex holding the identical pattern, and rename val2 and m2 to ldapErrorCode and dataCodeMatch. In the second pass, LogonError le is already cast from val, so the switch can use le directly.

The pattern must stay character for character the same, including the leading space and trailing comma. Reading Groups[1] must still return errCode, since that is the only capturing group. The related files get the same kind of renames. A test should pin down that a message with a listed data code maps to its result, that an unlisted code returns UnParsed, and that a message with no data code reaches the second pass.